When an ambient walker starts, its initial walker state is never the highest-numbered one, while later switches can pick it. The first pick should cover the full 1 to numberOfWalkerStates range, matching later picks, so every state can appear from the start.

At startup, when numberOfWalkerStates is above 1, the code sets the animator's "CurrentWalker" integer from UnityEngine.Random.Range(1, numberOfWalkerStates) and then fires "SwitchWalker". The integer overload of Range excludes its upper bound, so this yields only 1 through numberOfWalkerStates minus 1. The existing comment even documents that later picks include numberOfWalkerStates. So the last state can never be the opening one, and with exactly two states the first pick is always 1.

The fix is to pass numberOfWalkerStates + 1 as the exclusive upper bound. I'm not switching to the float overload, because it would need flooring and would complicate the bounds. The numberOfWalkerStates > 1 guard stays as it is, and I'll rewrite the comment to say the first pick now matches later picks. I should probably check how the later picks compute their range so both stay consistent. A test should confirm the startup pick is always in 1 to numberOfWalkerStates inclusive and that the top value does occur.